The page loops that read barcodes from multi-page images select each frame with a cast that adds nothing but noise. I want that clutter removed so the code reads cleanly. Which pages are decoded, and how a failing page is skipped, must stay the same.

Both page loops, the one feeding read and the one feeding readInDetails, call SelectActiveFrame(FrameDimension.Page, (int)i). They then decode that frame and catch failures such as OutOfMemoryException, so a bad page is skipped and the others are still read. The cast on i is probably redundant because the loop counter is most likely already an int. I still need to confirm its declaration. If i turned out to be a long or uint, dropping the cast would not compile. The compiler would catch that, so there is no risk of a silent change in truncation.

I drop the cast and leave the calls otherwise untouched. The surrounding try/catch stays the same, and so does the order of frame selection and decoding. The same tidy-up of needless numeric casts is being done in the barcode geometry code. There, each expression's other operand is already a double, or the value is passed straight to Math.Sqrt, so the arithmetic result does not change. For a test, decoding a multi-page image should give identical barcodes per page. A page that fails should still be skipped without stopping the rest.